The internal layout class that places nodes on a circle goes by an opaque name, mgDm. That makes the layout code hard to read and to reason about. It should have a name that says what it does, with behaviour left exactly as it is.

In this file, two spots create the circle-placement helper by its current name, mgDm. The first constructs it and calls cgDv(isOnCircle) and XgDE(IsAutomaticRadius()). The second builds it after hiding outliers with LayoutGraphHider and then calls pgDJ(true), bgD8(center) and cgDv(isOnCircle). Nothing at either call site tells the reader what the type is for, apart from the local variable already being named circlePlacer. The class itself is an internal sealed ILayoutAlgorithm in the OBNOTO namespace. I am renaming it to CirclePlacer there, along with its constructor.

This file then has to follow: both `new mgDm()` expressions and their declared types become CirclePlacer. I am doing only the type rename and leaving the method names such as cgDv and pgDJ alone, to keep the change small and free of behaviour changes. Because the class is internal, other references probably live only in this assembly, but I still need to search for any remaining mgDm uses. A clean build is the main check, and the existing circular layout tests should produce identical output.